The integration tests' output is cluttered with noise. The test client's websocket library writes its own log lines to the console, and this is loudest while the startup probe keeps retrying against a plug-in that is not listening yet. The plug-in's own console output is thrown away entirely, so when a test fails there is nothing left to show what the program printed. I want the test report to contain only test results, and the launched programs' stdout and stderr kept somewhere inside the test's own directory so they can be read after a failure.

Today `Run` starts `mono` directly with standard output and error redirected. It attaches empty `OutputDataReceived`/`ErrorDataReceived` handlers and begins async reads, so the pipes drain and nothing is kept. That keeps the report clean, but the output is lost, and the test has to hold reader machinery for a process it may kill mid-run. The other source of noise is the `Client`: its websocket logger writes to the console by default. The ping loop that waits for startup creates a client every 300 ms and catches the failures, so each failed connect probably prints a log line into the report.

For the programs, I'd rather send their console output to a file than discard it. I start `/bin/sh -c` with `exec mono '<bin>/<exe>' args >> '<Root>/console.txt' 2>&1`. The `exec` matters: the shell replaces itself with mono, so the `Process` the tests hold, and later kill or wait on, is the mono process and not a wrapper shell. Appending with `>>` lets several runs in the same plug-in root (a server plus helper programs) share one log in start order. With the shell owning the file, I can drop `RedirectStandardOutput`/`RedirectStandardError` and the empty handlers, and return `Process.Start(info)` directly. `RedirectStandardInput` still works, because only stdout and stderr are redirected by the shell. The catch is quoting. The paths are wrapped in single quotes inside a double-quoted `-c` argument, so a path containing a quote, or `args` containing double quotes or shell metacharacters, would break. The temp roots and the current arguments are probably plain, but I need to check the callers.

For the client, I set `socket.Log.Output` to a no-op in the constructor, before any connect, so the probe's retries stay quiet. I'll also rewrite the probe body as a plain `using` followed by `return`, which reads more clearly and behaves the same. A test run should show a report with no websocket or program chatter, and a `console.txt` under `Root` holding what the plug-in printed.